Dynamic loads are applied to or suppressed for the wrong slab type. Prefabricated slabs should get zero dynamic loads, so that dynamic input left over in the model does not reach their calculation. At present the exclusion is keyed to CSD slabs instead of prefabricated slabs.

Right now the input assignment copies dynamic shear values such as VEddynMax and VEddynMin from position.Loads.DynamicLoad into the eta input whenever the slab type is not SlabTyp.CSD. That means CSD slabs get no dynamic loads and every other type gets them, prefabricated slabs included. The behaviour we want is the reverse for prefabricated slabs: their dynamic values should stay at zero, even if stale dynamic input remains in the model. So the guard has to test for SlabTyp.PrefabricatedSlab instead of CSD. I'm also updating the comment so it describes the condition correctly.

One consequence is that CSD slabs will now receive dynamic loads. I need to check whether CSD also needs the exclusion. If it does, the guard should cover both types rather than swap one for the other. I'm assuming it does not. A test should pin this down: given a prefabricated slab with nonzero dynamic input, the dynamic fields on eta stay at their defaults, while a CSD or ordinary slab with the same input gets the dynamic values copied across.